The car controller still owns a night-lights object and switches it on or off at startup from its night flag. That duty should leave the controller, so it only drives the car. The comment on `floating` should also say plainly that the flag stays false.

Today `XCarController` has a public `nightLights` GameObject. Its `Start` calls `SetActive(nightLightOn)` on it when it is set. `Awake` only caches `trans` and the `XAICar`. I want to remove both the field and `Start`. `nightLightOn` stays as a hidden public flag, probably read elsewhere. Another option is to keep `Start` and guard it more, but that leaves lights logic in a movement class, so I'll drop it.

Before I do, I need to check that no code assigns or reads `car.nightLights`, since that would stop compiling. Prefabs that serialize the field just lose the reference, so lights wired only through it would stop responding to the night flag. That needs a look. I'm also rewording the `floating` comment: plain kinematics has no jumps, so it stays false. A test should pin down that the night flag still shows up correctly in a race and that `floating` stays false while driving.